The storage, trade and world window tests each copy the same setup and teardown. That code resets the client, opens a scripted server end, connects the client to it and installs a fresh game scene. Because the boilerplate is duplicated three times, fixes to it must be made three times. I want a single shared setup with no change in what the tests do.

StorageWindowTests, TradeWindowTests and WorldTests each implement IDisposable and keep their own _client, _listener, _server and _scene fields. In each constructor the test resets the fixture, listens through ServerEnd.Listen, opens a TcpClient to the chosen port and accepts it as a ServerEnd. It then hands the client a GConnection and sets a new GameScene on DXManager. Dispose stops the listener, resets the fixture and disposes the server's client. The three copies are identical. I plan an abstract base class next to ServerEnd that owns this setup and teardown. Its fields are protected, so the test bodies keep using _scene, _server and _client as they do now. A shared fixture class would not suit here, because every test needs a fresh socket pair and scene.

Each test class then inherits the base and chains to it with base(client). The System.Net.Sockets using can come out of each test file. WorldTests still sends its StartInformation and monster packets in its own constructor, which runs after the base one, so _scene is ready by then. Teardown order must stay exactly the same. The existing tests are the check: they should pass unchanged.